Subscribing to the Validate or ValidatePrefix hook events on VirginiaEmoteStimuli, and on the other stimuli classes with the same hooks, is unreliable. The lookup of Validate by name alone can find the wrong method or fail. The hooks should attach to the Validate that takes a VailActor, so mods that patch stimulus validation behave predictably.

Right now the add and remove accessors of both Validate events call AccessTools.Method(typeof(VirginiaEmoteStimuli), "Validate") with no parameter types. That finds the method by name only. If Validate has more than one overload, the lookup is probably ambiguous: Harmony may pick an arbitrary one or raise an ambiguous-match error. So the postfix or prefix can land on the wrong target, or subscribing can fail outright. My plan is to pass an explicit argument list of one VailActor, which pins the lookup to the single-actor overload that the hook delegates are written for.

I'm leaving HookManager unchanged and not adding a new lookup helper, because the fix belongs at each call site. Add and remove must use the same signature. Otherwise removal would resolve a different MethodInfo and leave the patch in place. The same pattern appears in LandingSpotStimuli, GolfCartStimuli, WaterStimuli, RobbyEmoteStimuli, ActorGroupStimuli and WaypointPathStimuli, and they all need the same change. I should still check that each class really declares Validate(VailActor). A test should subscribe and unsubscribe each hook and confirm that the resolved method takes exactly one VailActor parameter.